When a configuration row is loaded, the Minetra database name is read into a property and column called RALRIRABASE. This matches neither the Minetra naming used for the password, server and user fields, nor the name callers expect. As a result, the Minetra database setting is never populated correctly. This happens in both the plain loader and the AES-encrypted loader.

Two places in this data layer fill a config object from a row, the plain one and the one that runs every value through PROCNASA.Components.CLS_AES.Decrypt. Both assign .RalriRabase from row("RALRIRABASE"), and right next to that they set MinetraPassword, MinetraServer and MinetraUser from MINETRAPASSWORD, MINETRASERVER and MINETRAUSER. The database entry is the odd one out, so it was probably mistyped rather than named on purpose. The fix is to assign .MinetraDatabase from row("MINETRADATABASE") in both loaders, so the four Minetra settings read alike.

I prefer renaming the member and the column together over keeping RalriRabase as an alias. An alias would leave the mismatch in place. Before I settle on this, I still need to check that the entity really exposes MinetraDatabase and that the table or query actually returns a MINETRADATABASE column. Otherwise CStr(row(...)) throws for a missing column. I also need to look for any other readers or writers of RalriRabase. A test should load a row through both paths and check that MinetraDatabase holds the stored value, decrypted in the second loader.